The scoring helper's public static field for the manual-play bonus rate is misspelled as "Bouns", which makes it hard to find by search and looks sloppy to anyone tuning score balance. Please correct the spelling to "Bonus" everywhere it is used. The scoring results themselves must not change: the same inputs should produce the same scores and ranks as before.

RecordHelper holds a public static float, BounsRatePerManual, set to 0.1f, that both CalculateScore overloads read. Each overload multiplies the time-based score by one plus that rate times the manual unit count, taken from saveRecord.m_recordManualUnitCount in one overload and from the manualUnitCount argument in the other. The only problem is the typo in the field name. I'll rename the declaration and both uses and leave the value, the zero-time early returns and the arithmetic untouched, so the float math and the int truncation stay exactly as they are.

The field is public and mutable, so code elsewhere in the project may read or assign it, for example a tuning script or a debug menu. Those references probably need the same rename or the build will break. Because the field is static and not serialized, inspector data should not be affected, but I still need to search for the old name. A good test calls both overloads with known inputs, including a nonzero manual count, and checks that the scores match the pre-rename values. It should also confirm that a time of 0 still returns 0.